The luxmeter-style function's settings expose a night-level threshold, the night-begin and night-end events and a luxmeter offset, but they have no way to set the two lux limits: the low one below which the meter reports night, and the high one above which it reports day. Users need to configure and reset both limits in lux along with the other settings.

Today this settings class builds its options in the constructor with OptionRangeValued<int> of the SingleRangeInt family: NightLevelThreshold, the EventOnNightBegin and EventOnNightEnd events, LuxmeterOffset and the others. Reset() calls Reset on each one. Nothing represents the low and high lux limits, so the night/day band has no model to live in. I'll add two more range options the same way, RangeOne for the low limit and RangeTwo for the high limit. Both carry MeasureUnit = MeasureUnits.Lux so the editor shows a unit, and that needs the FENTATIA.Common using. Each gets a doc comment saying which side reports night and which reports day. Both also go into Reset(). If they were left out, a reset would keep stale limits while every other option returns to its default.

I'm not setting MinValue or MaxValue here. The bounds probably belong where the predefined function is assembled, the same way other builders bound their items, and that still needs a look. The code here does not force RangeOne to stay below RangeTwo, so any validation has to live elsewhere. Serialization and the slave map export probably need updating to carry the two values. A test should check that both options exist with the Lux unit and that Reset() restores both to their defaults.